The main board BIT fail stage reported in the miscellaneous BIT response is wrong. It does not match what the robot sends and seems mixed up with the coprocessor fail stage. Operators need the right main board stage to tell which board failed BIT and at what point.

In the miscellaneous response parser, the coprocessor fail stage goes into Values[7], read with Convert_byte_array_to_ulong_value from API_PAYLOAD_INDEX + 7. The main board fail stage goes into Values[8], read from API_PAYLOAD_INDEX + 9. Only two bytes separate those two offsets. If the coprocessor field is wider than that, which the payload layout probably makes it (four bytes), the main board read starts inside the coprocessor value. It then returns a mix of both fields. The main board field most likely starts at API_PAYLOAD_INDEX + 11, so I move the Values[8] read there and leave the coprocessor read as it is.

I keep the existing (int) cast. A value above int.MaxValue still wraps to a negative number, as the comment says. I should still check how many bytes the converter reads and that offset 11 stays inside the packet length. A test should build a payload with different values at +7 and +11 and check that Values[7] and Values[8] each get their own value back.